The generated message classes reach their file-level descriptor through a method call on the reflection holder, `A.D.A()`. The name is opaque and breaks with the usual protobuf convention, in which that descriptor is read as a property. Every message class repeats the call, so the inconsistency shows up throughout the codebase. All message types should reach the shared file descriptor in the conventional way. Each message must still resolve to its own descriptor at the same position, so that reflection, `ToString` and JSON output keep describing the correct message.

Right now each message class, such as `GH`, `GJ`, `GL`, `GR` and `GV` in the `G` namespace, implements its static `Descriptor` by calling `global::A.D.A()` and indexing `MessageTypes` with a fixed position: 159, 161, 163, 169 and 173 for these five. The explicit `pb::IMessage.Descriptor` implementation then forwards to that static property. Nothing is broken at runtime. The problem is that `A()` tells a reader nothing. Access to the file descriptor is normally a property on the reflection class, and tooling and readers expect that shape.

I plan to switch every call site from `A.D.A()` to a `Descriptor` property on `A.D`. I considered keeping `A()` and adding the property as an alias, which would leave the call sites alone. That would leave two ways to reach the same object and would keep the opaque name alive. The call sites all have the same one-token form, so a uniform rewrite is cheap and easy to review. I still need to look at `A.D` itself to confirm the property exists and returns the same file descriptor instance that `A()` returns today. It probably reads a static field that is initialised once. If `A()` does any lazy work, the property has to keep that behaviour.

The main edge case is the indices. They must stay exactly as they are. Several sibling classes carry comments warning that the number has to match the message's position in `MessageTypes`, or reflection and JSON output will describe a different message. Only the receiver of `MessageTypes` changes here, never the number. If I accidentally touched an index, it would compile cleanly and fail silently.

This file is not the only one that needs updating. Message classes in the `D`, `E`, `F`, `G` and `Messages` namespaces use the same pattern, at indices including 76, 77, 81 to 83, 87, 88, 97, 98, 114, 119, 120, 129, 164, 170 and 174 to 176. Their formatting varies between expression-bodied properties, getter blocks and single-line getters, so a careless text replace could miss some of them. One file has a comment that names `A.D.A()` directly, and that comment has to change with the code. When I'm done, a search for `A.D.A()` should find nothing. Any remaining callers of `A()` outside the message classes also need to be found before the method is removed or renamed.

A test should check that, for each message type, the static `Descriptor` still returns the same descriptor it returned before the change. The check should compare the descriptor's name or its CLR type against the class, so an index mismatch would be caught. It should also check that the static and the `IMessage.Descriptor` views return the same object. A round-trip through `ToString` or JSON formatting on a few of these messages would confirm that field names still resolve correctly.